The RummageTrashcan methods across the generated collection classes each name their temporary trash collection differently: dummy, c, cln or newthis. The names hide what the object is, which makes the near-identical methods harder to read and compare. Every one of them should use the same descriptive local name for the trash view it builds and returns, with behaviour left exactly as it is.

In ApplicationPlanningActivityLogs.RummageTrashcan the local is called dummy. It is not a placeholder, though. It is the read-only, parentless collection with m_isTrash set, sharing Root() and m_WhereClause, and it is what callers get back. It is filled from m_trashcan. If it is still empty, it is refreshed from the database and its members are cached back into m_trashcan. If it is still empty after that, the method returns null. Sibling classes like ReportingTaskReports, RepositoryRoles and ProjectMediaTypes do the same thing but call the variable c, cln or newthis. So I'm renaming the variable to trash everywhere. I'm not pulling the logic into a shared helper: each method constructs its own concrete collection type and touches protected fields, and this is meant to be a pure readability change.

The rename has to reach every use in each method: construction, the flag and root setup, the diction adds, both Count checks, Refresh, the foreach, and the returns. Otherwise the code won't compile. I also need to check that no method already has a parameter, field or other local named trash that would clash. Nothing observable changes: null is still returned for an empty trash, and the m_trashcan caching is the same. Any existing tests on RummageTrashcan should pass untouched. At most, a test could confirm that a non-empty trash comes back with IsTrash set and the same members.